The building enums are nested inside a static Enums class, so every consumer needs a static import and shared code cannot reference them like ordinary types. They should be normal namespace-level types. Several enums also lack values that the apps and server now use.

Today every enum sits inside `public static class Enums` in `Milanor.Building.Common`. Model files import them with `using static Milanor.Building.Common.Enums;`. The translation loader finds them through `typeof(Milanor.Building.Common.Enums).GetNestedTypes()`. I am turning the class into the namespace `Milanor.Building.Common.Enums`, which keeps the same qualified prefix, and I am dropping the wrapper. This is lighter than keeping the class and adding forwarding types. Because of this, each `using static` import becomes a plain `using`. The loader must switch to scanning the assembly for types in that namespace. Files that also import `Milanor.Common.Enums` probably need a check for same-named types that would become ambiguous.

While I am here, I am adding the missing members. I add `Inspection` after `Maintenance` and `Unit` after `Site`. The environment enum gains `Local`, `AndroidSimulator` and `Production`. All of these go at the end, so no existing number shifts. The issue status enum gains `Opened = Open` plus `InProgress`, `Closed`, `Default`, `Repaired` and `Covered`. The members after the alias continue counting from `Open`'s value, so I still need to check that they do not land on numbers that existing statuses already use in stored data. A test should pin the existing numeric values, resolve `Opened` to `Open`, and confirm that the translation loader still finds every enum that has a translation type.